When a config file has other sections besides appSettings, such as connectionStrings, loading and saving it goes wrong. Their `add` entries get read in as app settings, and saving throws the sections away. Loading and saving should read and change only appSettings and keep every other section intact.

Right now the loader selects nodes with "//add", so every add element anywhere in the document is taken as an app setting. That includes connectionStrings entries, which have name and connectionString attributes rather than key and value. On save, the code builds the whole file from _xmlformat plus the escaped appSettings entries. Anything outside appSettings is therefore dropped. I will narrow the query to "/configuration/appSettings/add". When saving, if the document loaded and has a /configuration root, I will replace only the appSettings element's InnerXml, or append that element if it is missing, and write xmldoc.OuterXml. The template stays as the fallback for when no document was loaded.

Editing the loaded DOM is less work than rebuilding the other sections by hand, and it keeps unknown sections as they are. One edge case is that XmlDocument re-serializes empty elements with a space before "/>". The test should add a connectionStrings section to the fixture. It should check that the setting values still read back correctly, and that the saved file still contains that section in the serialized form.